Importing pilots from a CSV file into a new competition only works for some files. The reader splits the text on one line-end character, so a file saved with the other line-end style (LF versus CRLF) or ending with a final line break can leave stray characters in cells or an empty last line that breaks the import. Files from ordinary editors and exports differ this way all the time. Any such file should show exactly its own rows in the CSV grid, with nothing extra, both through "import CSV >>" and through the CSV window's add button.

The csv form reads the file with OpenText(...).ReadToEnd and splits on Environment.NewLine. As the existing comment says, splitting by a string only uses its first character, and the loop then removes a leftover vbLf from every cell. That only works when the file's line ends match the split character. Otherwise a carriage return probably stays at the end of each line's last cell. A file ending with a line break also leaves an empty final element, and rows = UBound(Lines) counts it, so the loop indexes columns on a line with no semicolons. I will read with IO.File.ReadAllLines instead. It handles LF and CRLF and produces no empty entry after a final break. Then the vbLf stripping and its comment can go, and cells are taken from the split as they are. Adjusting the split characters or trimming CR as well would keep the same fragile patching.

The current test calls ReadCSVFileToArray directly after opening through btnseznam. That skips how a user actually gets there. I want the test to go through the new competition form: open it via btnnova, select TabPage2, click Button14 ("import CSV >>"), and answer the file dialog. Then it clicks the csv window's own Button14 with a second file. The print tests already have a timer that fills Mono's dialog form and presses its accept button. I will move that into a shared UI helper that takes a path and a body. The print test then uses the helper instead of its inline copy.

The test writes one file with LF and two data rows, and one with CRLF and one row, both ending in a line break. It asserts every non-new grid row, with cells joined by "|". The expected list is each file's header row followed by its data rows, in order, and no blank or stray rows. It also checks that the second file is appended rather than replacing the first. Both files are deleted in Finally.